When a level ends and the player opens a menu from the game-end panel, such as Levels, the end panel stays visible over the menu, and Back does not lead anywhere sensible. Opening a menu after a game ends should hide the end screen, and Back should return to HOME, so the player can pick the next level cleanly.

Today setMenu resets the screen only for HOME. Calling it with HOME switches uiScreenManager to the MENU screen and starts the menu history afresh. Any other menu just opens on top of whatever screen is current. So a click on the Levels button in the game-end Win container shows LevelsMap while the GAME_END screen stays up, and the menu history holds nothing to go back to. I want leaving GAME_END to behave as if the player came through HOME first. The simplest way is to check whether the current screen is GAME_END and the requested menu is not HOME. If so, I call setMenu(HOME) first, then carry on with the requested menu. That reuses the existing HOME reset instead of duplicating the screen switch and history clearing, and it pushes HOME so Back lands there.

The HOME request must be excluded from the check, or the call would recurse. HOME already switches the screen, so the check costs it nothing. The game-flow test should click the end-panel Levels button and assert three things: LevelsMap shows, the Win container is hidden, and Back shows Home. It should then confirm that MAP_01_LEVEL_02 is unlocked and that clicking it loads levelList[1].